The physics self-test checks report failures through a helper spelled in lower case, `fail`. The rest of the C# codebase uses PascalCase for method names, so these checks read as out of step with everything around them. The wanted result is a helper named in the usual method style, used the same way at every call site, with each check behaving exactly as before: the same conditions, the same messages and the same pass or fail. This should leave the self-test code easier to read and search alongside the other self-tests.

In this part of `PhysicsSelfTest`, every check that finds something wrong reports it through `fail`, passing a short indented message such as "    the far lands did not wrap onto a second line" or "    CONTINUE said the line {said} times". The form `return laid[1].Item2 >= farFoot + 4f - 0.5f || fail(...)` shows that the helper returns a bool, very likely false, after recording the message. That lets a check end on one expression: true if the condition holds, otherwise the message and false. The logic works. The only issue is the name. A lower-case method name stands out in C#, where methods are PascalCase, and the self-test files are being tidied toward common naming in the same effort. In another self-test, for example, a tuple element named `Rest` is becoming `Body`.

The fix is a rename of `fail` to `Fail` at every call site. In this file that covers the option-drawing check (scale 2, wrapping of the far lands, reading order, placement of the `[STARTS QUEST]` tag, the gap before the way out) and the check that a quest-starting line asks before it is said (the tag on the row, CONTINUE and NOT YET, backing out with ESC, the row ignoring presses while the question is open). No messages, conditions or thresholds change. The four-unit gap less half a unit of slack stays, and the `StartsWith` on `farLands[..GroundY]` stays.

I'm renaming rather than adding a PascalCase wrapper beside the old name. Two names for one helper would leave it unclear which to call, and the lower-case one would keep spreading. The class is partial, so the helper is probably declared in another part of `PhysicsSelfTest`. That declaration has to be renamed at the same time, along with any callers in other parts of the class. C# is case-sensitive, so any call I miss becomes a build error rather than a silent change in behaviour. That is a helpful property: the compiler will list whatever I overlook.

I need to be careful with the interpolated messages. One, the one that reports the first word drawn at the wrong scale, calls `drawn.First(...)` twice inside the string. Those expressions must stay exactly as they are, with only the method name changing. Nothing in the text of any message should shift, because anyone reading the self-test output may rely on those strings. I also won't touch `press_the` in this pass. It is a separate local or helper with its own callers, and its name needs a separate look instead of being folded into this rename.

Since this is a rename, there is no new behaviour to test. What matters is that the self-test suite still builds and each of these checks gives the same result it gave before. A check that passed should still pass. A check that fails, for instance if the way out is laid too close to the far lands' foot, should still fail with the same message and still return false through the `||` form.

After the rename I'll search the whole class, and other self-test classes that might share the helper, for any remaining lower-case `fail(` calls. That confirms the old spelling is fully gone before I move on to the other naming fixes in this cleanup.